The main menu tests leave the on-screen back and close controls unchecked. They press the device back key to leave every panel, including panels that have their own back button. The quit button is never exercised, and the message popup is dismissed only with the back key. A broken back button or a quit that loses progress would slip through unnoticed. The tests should press the real controls a player uses, and quitting should keep the player's profile.

The main menu test walks the Play, Lab, Online, Options and Credits buttons. For each one it asserts the expected panel is current and then calls Back(), which presses the device back key. That path only covers the escape handling, so the BackButton wiring on LevelPackSelectorPanel, "OnlineLevels Panel" and the Options panel is never touched. The same goes for the new QuitButton on the main menu and the Background button that closes the message popup. I am adding a third element to each tuple: the name of the panel's own back button, or null where the panel has none. That is LaborContainer and "Credits Panel", which keep using Back(). I prefer this to a separate test per panel because the loop already holds the open-then-return assertions, and both branches share them.

For quit, what matters to a player is that progress survives. So I set Data.coin to 77 and click QuitButton. Then I start the world again from GameWorld.DataDir and assert the coin count reads back as 77. This fixes the behaviour that quit saves the profile without tying the test to how it saves. In the popup test, instead of pressing back, I click the popup's Background and assert GetTopPopup() is null. That shows the tap really closes the popup and does not just hide a layer.